Loading a saved custom template back, either by its ID or by file name and type, returns wrong details. The page size that comes back is not the page size that was saved; it looks like a width value instead. The template's type also appears to come back as the page size rather than the stored type. Anything that reopens or prints a custom invoice or e-mail template can get the wrong page setup. Both lookups should return exactly what the template table holds.

Both loaders in this class build their SELECT without the Type column. They then call the CustomTemplateInfo constructor with the ID, FileName, PageSize, CustomWidth as a string, and then CustomWidth and CustomHeight as integers. The argument count already fits the constructor, so the third parameter is probably the type, a string. The values are shifted by one slot. PageSize lands in the type field, and CustomWidth as text lands in the page size field. That explains why the PageSize of a fetched template shows a width. The second loader even filters on Type in its WHERE clause but never reads it back.

The fix is to add Type to the column list in both queries, pass oReader["Type"].ToString() in the third position, and drop the stray CustomWidth string. That realigns PageSize, CustomWidth and CustomHeight without touching the constructor. I could change the constructor to fit the current call instead, but then the info object would carry no real type, and other callers probably use the current order. I still need to check those callers and any List path that builds the info object the same way. Both loaders have to change together, since they share the same column list and argument order.

Type may be NULL on older rows. ToString on DBNull gives an empty string, the same way the other string fields are read now, so no new crash is added. The test should save a template and look it up by CustomTemplateID through Get. Its PageSize should equal the PageSize column of the row that List returns. That fails today because the width text comes back instead. A matching check on Type would also be worth adding.